The token table's explicit ICollection<ITokenTableEntry>.CopyTo throws NotImplementedException. Any caller that copies a table through its interface fails, for example LINQ's ToArray or ToList on an ICollection, or a List built from it. The table should copy its entries into the given array starting at the given index, like any other collection.

The class keeps its entries in _container. Insert wraps an ITokenTableEntry in a BaseTokenTableEntry before storing it, so each stored item can be assigned straight into an ITokenTableEntry slot. CopyTo is the only interface member left as a stub. That probably went unnoticed until code like the new economy tests started treating token tables as ordinary collections. LINQ and List constructors call CopyTo on anything that is an ICollection<T>, so the exception reaches many callers who never call CopyTo themselves.

The smallest fix is to walk _container and write each entry into the array, advancing arrayIndex as I go. I could check bounds first and throw ArgumentException as the framework collections do. Instead I let the array throw on its own if it is too small or the index is bad, which keeps the method to one line, and a null array fails anyway as soon as there is an entry to write. A test should convert a filled table with ToArray or ToList and check that the order and count match the table. It should also copy into a larger array at an offset and check that the slots before the offset stay untouched.